The doc comments on the Application interfaces, starting with IMeetingProperService, are full of references to planning documents and their internals. Examples are "plan-meetings-proper-p2.md", "Decision 14", "rule 52", "M9", "Step 11 decision 4", "D4 fix" and "open.meeting-numbering G1". A reader of the interface can't follow any of them, and they go stale as the plans move on. The comments should say what each member does in plain terms and carry no planning-document provenance. The behaviour they describe must stay as it is. The same clean-up should cover the sibling interfaces in this layer.

IMeetingProperService carries an XML doc summary on the interface and on most members, plus several section-divider comments. Many of these lean on tags that point outside the codebase. The interface summary opens with "plan-meetings-proper-p2.md" and cites "rule 52". The list method cites "Decision 1". The divider for invitee drafts reads "(M9, Decision 14)". SaveMinutesAsync cites "Decision 5". The actions divider cites "Decision 6". ArisingAsync cites "open.meeting-numbering G1, Decision 3". SendMinutesAsync names plan-meetings-mail.md, "Op2 Decision 4" and "Step 11 decision 4". AddNoteAsync cites rules 50 and 52. UpdateNoteAsync has "(D4 fix)". DeleteNoteAsync says "rule 26". HandNextAsync cites "plan-meetings-mail Decision 8", EnsureInvitedAsync "Step 3B", and ToDoListRowsAsync "plan-utc-mass-catchup W1b Decision 7".

None of these helps a caller. They record where a choice came from, not what the method promises. The same pattern runs through IManagementAuditService, IMailService, IMailSettingsService, IMasterAuditLogger, IMailLinkReader and IMedicationService, so I'm treating this as one sweep across the interfaces folder rather than a one-off fix.

For most tags the fix is a deletion: drop the parenthetical and keep the sentence. A few tags carry grammatical weight, so the sentence has to be rewritten around the meaning. In AddNoteAsync, "rule 50 makes that sitting's minutes yours to keep" becomes "that makes that sitting's minutes yours to keep". In DeleteNoteAsync, "where rule 26 already put it" becomes "where it already was". Where a reference ends a clause, as in SendMinutesAsync, I remove the whole parenthetical and leave the semicolon structure intact.

I'll keep every substantive statement. That includes the liveness rule, the no-audit-row-per-no-op-save note, the deferred-locking explanation, conducted-only work living in MeetingConductedService, and "Own standing only." Two references are less clear-cut. "rule ledger 19" in SaveMinutesAsync is another plan citation, and "design note 2's spirit" in the same summary is borderline. I'm leaving both for now and will probably revisit them. "Op1's page" in the time-read summary reads like a page name rather than a plan tag, so I'm not touching it without checking what it refers to.

Signatures, parameter names and cref targets stay exactly as they are. The see cref to UpdateOwnItemAsync and the c tags for MeetingConductedService must still resolve. The section-divider comments keep their leading text. Only the bracketed suffixes go, and the trailing dashes stay as they are.

Rewording can easily blur meaning or break XML doc structure, so the checks focus on those two risks. The project should build with documentation warnings enabled and report no new malformed-XML or unresolved-cref warnings. Each summary should still open and close properly, especially the multi-line ones on SendMinutesAsync and AddNoteAsync. A simple grep over the Interfaces folder for "plan-", "Decision ", "Step " followed by a digit, and "rule " followed by a digit should come back empty, or only with hits I have deliberately kept. That guards against regressions in later edits. No runtime behaviour changes, so the existing service tests should pass untouched.